This is a small readability cleanup in the weapon data code. IsChoiceableWeapon takes an F_WeaponType, but its parameter and doc comment still call it an ability type, which confuses anyone reading or calling it. Get_AbilityValue carries casts to MaskFloat that add noise. Related code spells the short limits out as 32767 and -32768. The wanted result is clearer, consistently named code that behaves exactly as it does today.

IsChoiceableWeapon checks whether every bit of the given flag is set in ChoiceableWeapon, using (ChoiceableWeapon & x) == x. The argument is an F_WeaponType, but the parameter is named _AbilityType and the summary talks about an AblityType, which is a misspelling and also the wrong concept. That is misleading, because E_AbilityType is a separate enum used right below in Get_AbilityValue. I'll rename the parameter to _WeaponType and fix the comment. A parameter rename doesn't change the signature, so positional callers are unaffected. Any caller using a named argument would break, so I still need to search for that.

In Get_AbilityValue, both branches of the conditional are cast to MaskFloat. The method already returns MaskFloat. If the dictionary values are MaskFloat, the cast on the hit branch does nothing. If MaskFloat has an implicit conversion from float, the literal 0.0000f converts on its own. I'll drop both casts, but only after I confirm the value type of DicAbilityCalced and that the implicit operator exists. Otherwise the ternary won't type-check, or it will pick an unexpected common type.

Alongside this, the MaxValue/MinValue properties and the SumShort clamping replace 32767/-32768 with short.MaxValue/short.MinValue. The values are identical, so behaviour doesn't change. No new test logic is needed. Existing checks should still show that IsChoiceableWeapon returns true only when all requested flags are set, that Get_AbilityValue returns 0 for a missing ability, and that ammo clamps at short.MaxValue.